The frame-animation drawing code is full of explicit casts to Image when reading entries from the frames collection, and a diagram connector casts its Connection before invalidating it. These casts are noise now that the members are strongly typed, so they should go without changing what gets drawn.

In the paint path, each lookup into this.frames by animatingFrom or animatingTo is wrapped in an (Image) cast. That covers both DrawAlphaImage calls during a crossfade and the graphics.DrawImage call in the else branch. The cast only makes sense if frames holds object, as an untyped collection would. If frames is probably a typed list or array of Image, the casts do nothing and just hide the real type. So I drop them and pass the elements straight through. The alpha math and the order of the two blends stay exactly the same. The connector code has the same kind of redundant cast, ((Connection)connector.Connection).InvalidateVisual(), and I trim that in the same pass.

This only compiles if frames really is declared with an Image element type. If it is still an untyped collection, the calls will fail to build, so I need to check its declaration and anything that fills it. The same goes for connector.Connection: it has to expose InvalidateVisual without the cast, or the connector change fails to build as well. Behaviour should not change at all, so the existing rendering tests are enough. I might add a check that mid-animation frames still blend to the same pixels.